The routing and wiring options cannot currently express two situations that other code needs to name: a route run only to compute a layout obstacle, and a wiring operation whose resulting wire should not end up selected. Both must be nameable without disturbing existing options.

In the Modeling namespace there are two enums. One describes why a route is being computed, with members such as Branching and Toggling. The other controls shaping behavior and ends with ForceShapingAlways, which means auto adjacency always happens. Neither has a member for obstacle-only layout routing or for suppressing selection of a newly made wire, so callers that refer to those cases have nothing to bind to. I append one member to the end of each enum. Existing members keep their implicit values, and each new member takes the next free value. Inserting the new members mid-list would renumber existing members, which could break anything that stores or compares these values numerically. ForceShapingAlways needs a trailing comma so another member can follow it. The doc comments mention "X3" and "077", and what those refer to is unclear.

I still need to check whether the shaping enum is used as bit flags. If it is, the next sequential value might overlap with existing combinations. I also need to look at switch statements over both enums and add handling or an explicit default where the new values could reach them. A test should confirm that the existing members keep their numeric values. Where the wiring and routing code honor the new options, tests should also check that a wire made with the new option is not selected, and that an obstacle-only route does not change the diagram's selection or wires.